When a marker is dragged along a sloped area in the frequency-response section, it does not end up on the area's line where the mouse lets it go. It should sit at the new horizontal position and at the line's height there, as it does on a flat area.

In the routine that moves a marker, pp starts as old_pnt. When a line spans the new U, only pp.y gets the interpolated ycurr, so pp.x stays at the old position. The height is then taken for one U while the marker sits at another. On a flat area that mismatch is invisible, but on a slope it puts the marker off the line. The first candidate's distance is also measured from old_pnt.y, while later candidates are measured from the new point, so competing lines are compared inconsistently. I set pp.x to new_pnt.x whenever a line spans U and measure every candidate from new_pnt.y. I rewrite the comment so the old position stays only when there is no line at all. The nearest-end-point fallback it mentions still needs a look.

For the test, I extend the existing drag scenario. I raise Z1 of the first area to 4 so it rises 4 m over its 50 m. Then I drag the marker tip to 30, move on to 35, and assert that mark.Position2D.y equals 1.7 + 4·x/50 at whatever x the marker ends at, to one decimal. This pins down that the marker lies on the sloped line.